When the access-control device is set to push swipe events over TCP instead of the default mode, the real-time monitoring window shows nothing. Swipes pushed over TCP should appear in the data grid, with card ID and employee name, just as swipes in the default push mode do.

Today the console's monitoring path probably handles swipe records only from the default push channel. After `DeviceFixture.Type("27001 93 01")` switches push mode to TCP, a swipe such as "27A001 2025-06-15 13:45:30 0 0" probably never reaches the handler that fills `dgData`. I need to look at how the monitor is set up and where incoming pushes are parsed. The fix should route TCP-pushed records into the same parsing and grid-filling code rather than building a second display path, so that card padding and the employee lookup behave the same either way.

The test should pin down that, with mode 1 set, a monitored swipe adds a row to `dgData` within the wait, and that the row shows the padded card "000000000027A001" and the name "王监控". It should then click `btnWatchIntime` so the watch stops cleanly. Other tests probably need the push mode reset between runs so this setting does not leak into them. That still needs checking in the fixture.